When a tween is played with the option to start from the current value, it still jumps back to its stored start and begins there. The tween should start from wherever its object stands at that moment, so playing it from mid-motion causes no jump.

In AnimationUtil's play-with-set-from-current-value loop, each matching tween is rewound with ResetToBeginning, then SetStartToCurrentValue is called, then its enabled flag is set to isPlay. The existing comment assumes that taking the start after the rewind captures where the object is now. It doesn't work that way. Rewinding samples the stored start and moves the object there, so SetStartToCurrentValue then reads the stored start back, and the object's real position is lost.

The fix is to swap the two calls. I take the current value first and then rewind, and the rewind then samples the new start, which is the object's own position. I also rewrite the comment to give the reason. The group filter and the enabled assignment stay as they are. A test should give a TweenPosition a `to` value, place the object elsewhere, play it with `true`, and assert that both `from` and `localPosition` equal the object's prior position.